In the game's HUD, the enemies-left counter is not drawn at the same size as the other numeric counters beside it, such as the ammo counts, so it looks out of place. The enemy count should be shown at the same scale as the rest of the HUD numbers. A round test should also check this, so that the mismatch cannot return unnoticed.

The test helper `Num` in RoundTests walks the children of "Canvas/GameUI". It counts the ones named "TCNum" to find the counter at `pIndex`: 0 is the level, 1 is enemies left, and 2 to 4 are ammo A to C. It then builds a string from the digit sprite names. That only ever checks which digits are shown, never how the counter is drawn, so a scale mismatch on the enemy counter passes every test. To assert on the scale I need the counter's Transform itself. Rather than copy the search loop, I will split it into a small `Counter(int)` helper that returns the matching child, or null if there is none, and rebuild `Num` on top of it. `Num`'s behaviour stays the same when the counter exists, but when none matches it will now fail on the null instead of returning an empty string.

In the round test, right after checking `Num(1)` against `pShown`, I will assert that `Counter(1).localScale` equals `Counter(2).localScale`, using ammo A as the reference for "the other counters' scale". This probably assumes the ammo counters share one scale, which is worth a look. The fix itself, in whatever sets up or resizes the enemy counter, still needs to be found and changed outside this test file.